Several test classes build the same scene parts by hand: the kept managers, the 10 x 10 A* map, the level's creep data, child objects, and a walking creep prefab with its item holder, body, health bar and sight. The copies have drifted. The battle outcome tests put every manager on one object and wake them together, while the tower tests wake each manager as it is added. Neither matches the first scene. I want these parts built one way, shared by all test classes and close to how the scene holds them, so the tests agree and a fix lands once.

Today the battle outcome tests' BootManagers sets Engine.PersistentDataPath and builds a single inactive "ApplicationManager" object. It adds DataManager, iOSGameCenterManager and ApplicationManager to that object, wires gameCenterMgmr and dataManager, and then activates it. The tower tests build the same managers differently: ApplicationManager and DataManager share an object that is never deactivated, and the game center manager gets its own object. CreepTargetTests and TowerTests each carry their own Child helper, the same A* grid setup and the same CreepDataHolder setup. The creep prefab construction is copied almost line for line between this file and TowerTests.

The cause is that each test class grew its own scene builder, so each copy drifts a little. I am moving the shared parts into one static TestScene class. It will have a Boot(dir) that wires the inspector fields first and wakes the three managers together, each on its own object, with the ApplicationManager object tagged "ApplicationManager". It will also have Child, Map, CreepData, a generic CreepPrefab<T>(name, prefabID), and a Sight helper. Adding `using static TestScene` lets callers use these helpers unqualified where that reads better.

I could have kept each file's helpers and only aligned them, but drift is the problem, so one shared place is the better fix. In this file BootManagers shrinks to Boot plus setting CurrentSlot to SLOT1. CreepPrefab now keeps only what is particular to these tests: the tag, the creep name, and the death explosion prefab with its Animator and UnitExplosion. It still returns the prefab's GameObject. Setting the tag through the component reaches the same GameObject, so nothing changes there.

There are edge cases to check. Splitting the managers onto separate objects means any code that finds DataManager or iOSGameCenterManager through GetComponent on the ApplicationManager object would no longer find it, so I still need to look at that. The "ApplicationManager" tag probably has to be known to the test engine's tag handling. The old sight here used a CircleCollider2D with its default radius, while TowerTests set 0.2. I need to confirm that the shared Sight keeps the default for this file and that TowerTests still sets its own radius. I also need to confirm that the shared CreepPrefab builds the item holder, body, center and health bar as this file did, with Animator and SpriteRenderer on the body.

Other files change with this. TowerTests moves to Boot, Map, CreepData and CreepPrefab, and CreepTargetTests moves to Map, CreepData and CreepPrefab. Both drop their private Child helpers. The existing battle outcome, tower and creep target tests should pass unchanged; that shows the shared parts behave like the copies they replace. A focused test could also pin down that Boot wakes the managers with their fields already set, that save files go under the given dir, and that the tagged ApplicationManager object can be found.